The example module opens a declaration and prints it, but it never shows how to list existing documents. Users of the library need a runnable example that lists documents of all kinds across all dates. For each one it should print its type, number and date.

The sample routine in Primer creates a declaration through JCI, reopens it with OtvoriDeklraciju, and prints a few of its fields. It never exercises document browsing, even though clsPregledDokumenataUser exposes UcitajDokumenta. That leaves readers guessing at the argument order and at what each filter means. I want the example to end by loading every document, with no date bounds and every kind. It should then print VrstaDokumentaID, BrojDokumenta and Datum for each row.

The kinds go in as an ArrayList of IDs: 1, 2, 5, 6, 7, 8, 9, 10. I'm assuming those are the valid document types, which still needs a check against the type table. The other arguments are an empty ArrayList, zeros, Nothing for both dates and an empty string. I'm assuming these mean "no filter", and I should confirm that in UcitajDokumenta. Datum goes through CDate, which would fail on a DBNull date, so I should check whether that column can be null. A test should confirm that the declaration just created shows up in the printed list.